Deleting a business segment removes it from the database, but its page stays in the business segments group until the app reloads. Users see a stale entry they just deleted and may click it. After a delete, the segment's page should disappear from the list at once.

Right now the delete handler in BusinessSegmentViewModel opens an AppDbContext, removes BusinessSegment and saves. Nothing touches the parent BusinessSegmentsViewModel's _children collection. The comment even says the page stays in the parent's child list. So the navigation keeps showing a page whose entity no longer exists. The child already holds _businessSegmentsViewModel, and _children is an ObservableCollection, so removing the page from it should update the UI.

I'll give the parent a small internal Remove method rather than have the child reach into _children directly. That keeps the collection private to the group. I'll call it only after SaveChangesAsync succeeds, inside the try. A failed save then goes to the catch and leaves the page in place, so the list and the database stay in step. I also need to update the comment. A test should delete a segment and assert that the group's Children no longer holds it and that the database row is gone. Since the deletion runs async, the test probably has to wait, as the other tests do.